Once a RabbitMQ connection has been made, the wrapper keeps returning it even after the broker closes it or the link drops. Callers then hold a dead connection and fail. A closed connection should be replaced with a fresh one on the next request.

Right now the getter returns `_connection` whenever it is non-null. That happens on the lock-free fast path through `Volatile.Read` and again in the re-check under the lock. After a network blip or a broker-side close, the field still points at the old `IConnection`, so nothing ever reconnects. The fix is to treat a connection that is not `IsOpen` the same as a missing one, in both checks. A stale connection then falls through to the existing connect logic.

When the new connection is published, I swap it in with `Volatile.Write` first. Only after that do I dispose whatever was in `_connection` before, so the old one doesn't leak. A lock-free reader could still briefly hold the old reference, but that object was already closed. Tests should cover three things: after the underlying connection closes, the next call returns a different open connection; the old one is disposed; an open connection is reused without reconnecting.